The companion app needs to get a fresh pairing code from the service when it has none or the current one runs out. When the server refuses, the user should see its error message and the app should wait as long as the server asks before trying again. Network hiccups should be retried later without surfacing an error. A code request should never run alongside other network calls.

The view model already has SetCode, which takes a PairingCode and an expiry and clears PairError. It also has the shared network semaphore, the stop token, api.SendAsync and nextCodeAttempt. What it lacks is a method that actually asks the server for a code. I plan to write NewCodeAsync to work the way polling does. It takes the network with WaitAsync(0) and bails out if the semaphore is held, rather than queuing, because a later tick will try again anyway. If no identity exists yet, it creates one with CompanionApi.NewIdentity and saves it before sending. It then sends "pair" with the secret hash, the short hash, the computer name and OperatingSystem(), and passes the returned expiresAt to SetCode.

For failures, an ApiException sets PairError to its message and schedules the next attempt using PairingRetrySeconds. Transport, I/O, JSON and missing-key errors only push nextCodeAttempt back by 10 seconds and show nothing. The finally block always releases the semaphore. A test should pin down four things: the identity is created only once, the retry delay follows the server's value, quiet failures leave PairError untouched, and the semaphore is released on every path.